Two local variables in the Outlook plugin settings code have names that say nothing about what they hold. One is called `item` but holds the whole list of CRM history types. The other is called `str` but holds the folder opened by the external tool launcher, which is also the folder shown when opening fails. They should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

Two places are affected. In the block that runs after new credentials are applied, `Processor.getAllHistoryType()` is turned into an array stored in `item` and added to `cmbHistoryType`. The name reads like a single entry when it is the whole set of history types, so I'll call it `historyTypes`. That also matches the nearby `defaultHistoryType`.

In `LaunchExternalTool`, `str` holds the Program Files (x86) path combined with "Act\\Outlook-Addin". It is passed to `OpenFileExplorer`, and on an exception it is put in front of the message in the `MessageBox`. I'll call it `toolFolder`, which also fits the existing comment about showing which folder failed to open.

This is a rename of locals only. Both variables are scoped to their own blocks, so no other code needs to change, and I won't touch the path, the message order or the combo-box handling. There is no behaviour to test beyond the existing flows still working as before:
- the history type list still fills after credentials change;
- the error dialog still shows the folder path followed by the exception message.